The monitor view lays its panels out wrongly when the control starts narrow. Above 1200 px the monitor-group panels sit side by side in equal columns, and below that they should stack in equal rows. Resizing across that width already switches between the two. But if the control's first layout is already narrower than 1200 px, or if the view is rebuilt while the control is narrow, the panels stay in cramped columns until the user resizes the window across the threshold. The narrow layout should be correct from the start and after every rebuild, not only after a resize.

Setup builds a Grid with one star-sized column for each monitor group that has channels in the display group. Each panel's Grid.Column is the number of columns made so far, so a skipped group leaves no gap, and its Grid.Row is 0. Setup always builds columns and ignores the control's width. The SizeChanged handler is what switches between columns and rows, and it decides by crossing. If PreviousSize.Width is at or above baseWidth and the new width is below it, it stacks the panels. A first pass at 1200 or wider re-lays the grid as columns. The comment says outright that a narrower first pass keeps the columns built by Setup. That leaves two holes. One is a first layout that starts narrow, where PreviousSize is 0. The other is a later Setup call while the control is already narrow, where no SizeChanged fires at all.

I fix both places. In Setup, if ActualWidth is above zero and below 1200, I add a star RowDefinition in place of each column. I place each panel in column 0 at the row count so far, which keeps the no-gap rule. I keep the ActualWidth > 0 guard because before the first layout the width is 0 and tells me nothing. In that case Setup still builds columns and the first SizeChanged pass sorts out the layout. In SizeChanged I widen the entry condition to PreviousSize.Width >= baseWidth or a first pass (PreviousSize.Width == 0) with a new width below baseWidth. That sends the narrow first pass into the existing columns-to-rows branch. I could write a separate first-pass path, but reusing the crossing branch keeps one set of conversion code.

The same condition appears twice: once for the grid definitions and once in the loop that adjusts each DataListViewPanel among the grid's children. Both must change together, or the definitions and the panel positions will disagree. It still needs a look whether that branch expects a grid that has columns. A first pass after a narrow Setup should only happen with columns, because ActualWidth was 0 when Setup ran, but I want to confirm the conversion does no harm if it is reached in any other state.

Tests should cover four cases. A control first laid out below 1200 px shows one star row per panel in column 0. Calling Setup on a control already laid out narrow builds rows directly. A first layout at 1200 or wider still gives columns. Resizing back and forth across the threshold still works, and a skipped monitor group leaves no empty row.